Battle effect calls in the section code pass bare integers such as 124, 43, 44, 179, 180 and 181 to ViewEffect_Execute, EffectByPos and the ExEffectNo field. Nobody can tell from the call site which animation plays: weather damage, poison, burn, curse, nightmare or leech seed. That makes mistakes easy and review hard. These call sites should refer to effects by meaningful names. The animations that play must stay exactly the same, and the other section files that hard-code effect numbers the same way should be handled consistently.

Right now, weather damage calls ViewEffect_Execute with 124. The damage-over-time status handler picks 43 for poison, 44 for burn, 179 for curse and 180 for nightmare before calling EffectByPos. Leech seed drain sets ExEffectNo = 181 in its damage parameter. The numbers only mean something to whoever memorised the effect table. A typo like 43 versus 44 would compile silently and show the wrong animation.

I'll replace each literal with a named entry in a shared BattleEffectNo set. The names follow the existing romanised style: Doku, Yakedo, Noroi, Akumu, Yadorigi, plus WeatherDamage. Each entry must carry the same underlying value as the literal it replaces. I could add local constants in this partial class, but the same numbers show up in other section files. Those include the sick-effect switch (42–48), HP recovery (51) and the guard effect in MamoruSuccess_Execute (118). One central definition keeps all of them in agreement. I'll convert those files in the same pass so Doku and Yakedo aren't defined twice.

I still need to check the parameter types. EffectByPos, ViewEffect_Execute and ExEffectNo currently take integers. If BattleEffectNo is an enum, I either change those signatures or cast. I'll also look for other callers still passing raw ints. Behaviour must not change. A test should confirm that each named effect resolves to the old number, for example WeatherDamage to 124, Yadorigi to 181 and Noroi to 179. It should also confirm that a poison tick still emits the same effect command as before.